The date filter control crashes when a user clears a date picker or when a picker has no date yet. This can happen with the single date picker or with either end of the start/end range. The handlers throw instead of tolerating an empty selection. Clearing or leaving a date empty should simply be ignored, with no exception.

Right now the three handlers dpDate_SelectedDateChanged, dpStart_SelectedDateChanged and dpEnd_SelectedDateChanged all start straight away with a comparison on SelectedDate.Value. For example, they check whether the chosen date is later than DateTime.Now. SelectedDate is nullable, and a clear, or a programmatic reset to null, raises SelectedDateChanged. Reading .Value then throws InvalidOperationException. The range handlers compare the start and end pickers against each other, so they also need the other picker to have a value. This matters while the control is first initialised too, since one picker may fire before the other is set.

I'll put an early return at the top of each handler when the relevant picker has no value. In the range handlers that means either picker. This is simpler than threading null checks through every branch. I'm also not forcing a default date back in, which would fire the event again and override what the user intended. A test should clear each picker, and set only one end of the range, and confirm nothing throws and the other date is left unchanged.